On systems that write decimals with a comma, the pointer on the world card points to the wrong place, or the scene breaks. The latitude and longitude that come from the other system should be read the same way on every player's machine. That way the marker lands where it is meant to, whatever the locale.

Right now WorldCardPositions reads gameobjectLat and gameobjectLng through Boo's RuntimeServices.GetProperty and passes the result to Convert.ToSingle with no format provider. If those values are strings like "40.3", the conversion follows the current culture. Where the decimal separator is a comma and the dot is the group separator, "40.3" probably parses as 403, or fails. Either way RotateGameObjectTo gets the wrong angles and the pointer should be at (40.3, 171.5, 0) but isn't. The fix is to pass CultureInfo.InvariantCulture to Convert.ToSingle. That matches a dot-separated source format no matter what machine the game runs on. I am not changing the player's culture globally or parsing by hand.

WorldCard has the same pattern in its deponie marker and in the three action points, so those need the same provider too. For tests, I want a helper that runs a scene under a culture with a comma decimal separator and a dot group separator. The offline LaichenbergWorld and WorldCardPositions runs should still end with the marker and pointer turned to 40.3, 171.5.